In the image sequence loader, the local that holds each frame's resource name is called `id`, which suggests a numeric identifier rather than the padded file name it actually contains. Renaming it so the loading loops read clearly would help anyone maintaining or extending the button animation code.

Both loops in the start-up routine build a string such as "prevButton02_0000" followed by the index, or "NextButton02_000" once the index reaches 10. They then prefix it with "button2prev/" or "button2next/" and pass the result to Resources.Load. The local holding that string is `id`, but it is a file name, not an identifier, so readers have to trace it to see what it means. I'll rename it to `fileName` in both loops. I don't want to restructure the padding, for example with a format string, because the goal is readability without touching behaviour.

The rename is purely local. Each loop declares its own variable, so there are no shadowing conflicts, and nothing outside the method refers to it. The padding branches stay as they are: an index of 100 or more would still leave the name empty, and prevImages is sized at 50. The surrounding edits in the other scripts are the same kind of renaming. A quick check that the same textures still load for a few indices on either side of 10 is enough.